The read-only view for a CNAE's municipal services, EmpresaCnaeServicoViewChildInfo and its list, still exposes and reads an Id that nothing uses. The lookup is by CNAE and municipal tax code, and callers only need code, description, service list item, sub-item description, rate and the PCC and IR withholding flags. The extra identity adds noise and ties the object to a column it does not need. The class is also written in a dense one-line style unlike the rest of the library. The view should carry only what callers use, with the same behaviour otherwise.

Today EmpresaCnaeServicoViewChildInfo keeps a Guid _id, exposes it as Id and returns it from GetIdValue. The static Get reads every column straight into the new item's fields inside one try block and wraps any reader failure in a DataReaderException. The list class EmpresaCnaeServicoViewListInfo builds a FilterCriteria from the CNAE id and the municipal tax code. In DataPortal_Fetch it opens an OtmSqlConnection, wrapping a failure in DatabaseConnectionException, runs the stored procedure, and adds one child per row while the list is briefly writable.

The Id is the odd one out. The object answers "which service of this CNAE has this tax code", and the useful fields are the descriptive ones plus Aliquota, RetemPCC and RetemIR. As far as I can tell the Id exists only so GetIdValue has something to return. I'm doing the same cleanup on the sibling read-only views: DescricoesAdicionaisViewChildInfo, EmpresaCnaeViewChildInfo (which loses CodigoCnae but keeps its Id) and UnidadeOrganizacional. So I want this class to follow the same rule: keep only what callers read.

I'll remove _id, the Id property and the GetIdValue override, and stop calling dr.GetGuid("Id"). I could keep a private _id just to feed GetIdValue, but that keeps reading a column purely for object identity, which is the thing I'm trying to drop. I'll also move the field reads into a private Fetch(SafeDataReader) called from Get. That gives the class the same Business Properties, Factory Methods and Data Access regions as its siblings, and keeps factory code and reader code apart. The DataReaderException wrapping stays exactly as it is, only moved. The rest is formatting: one field per declaration, and the FilterCriteria constructor, the connection-open try/catch and the read loop spread over several lines. Their behaviour stays the same.

Before removing the override I need to confirm that the ReadOnlyBase we build against doesn't require GetIdValue, otherwise the class won't compile. Removing it may also change how items compare for equality or hash. It still needs a look whether any caller relies on Contains, IndexOf or similar on this list. Since the lookup is filtered by CNAE and tax code, I expect callers just read the first item, but I'll check. Each use of .Id on this type has to be found and fixed, and anything that does not compile afterwards will show me where. The stored procedure can keep returning an Id column. SafeDataReader reads by name, so an extra column is harmless, and whether to trim the procedure is a separate decision.

The other behaviour should not change. RaiseListChangedEvents is still turned off around the fetch, IsReadOnly is still set false and then true around the adds, and the connection and reader are still disposed through using blocks. None of that changes, so anyone who binds to this list should see nothing different apart from the missing Id.

A test should check that fetching through the list fills Codigo, Descricao, ItemListaServico, DescricaoSubItem, Aliquota, RetemPCC and RetemIR from the matching columns. It should check that a result set without an Id column still loads. It should check that a missing or wrongly typed column still surfaces as DataReaderException, and that the returned list ends up read-only. It would also help to cover an empty result, so that callers asking for a missing tax code get an empty list and not an exception.